Across the login bonus and war-field result models, lambda and loop variables carry the generic names `obj` or `key`. The code is harder to read at a glance. Each callback parameter should be named for what it holds. Behaviour must not change.

In the login bonus model, GetTodayPrizeModel and GetNextDayPrizeModel both search LoginBonusPirizeModels with Find. Each passes a lambda whose parameter is a LoginBonusPrizeModel but is called `obj`. The first predicate keeps the entry whose GetReceivedType() is ReceivedType.JustReceived. The second keeps the entry where IsNextReceivePrize() is true. The type is written out, so nothing is broken. The generic name just hides that we are looking at prizes. I'll rename it to `prize` and leave the predicates untouched. The list name LoginBonusPirizeModels has an odd spelling, but it is probably referenced elsewhere, so I won't touch it here.

The same cleanup applies in other places. The war-field result and world models use `obj` for rewards, loots, loot view models and master entries, and one loop uses `key` for a UserCharacterModel. Those get `rewardViewModel`, `loot`, `lootViewModel`, `entry` and `userCharacter`. These are local renames only. No new test is needed, and the existing tests for these lookups should pass unchanged.